A WHERE clause that uses a SQL Server function renders wrongly: the function text comes after the field name and the table is dropped. It should render as the function applied to the table-qualified field. A clause should also render correctly whatever its Conditional is.

Right now `WhereClause.ToString` calls `Validate(false)`, which treats every clause as non-initial, so a clause whose `Conditional` is `None` renders as an empty string. To get around that, `WhereContainer.ToString` builds a throwaway copy of `_initialWhereClause` with `Conditional = SqlConditional.And`. That copy only carries over `SqlServerFunction`, `Table`, `FieldName` and `Comparison`, so anything else on the clause is probably lost before `WithParameter` sees it. Separately, the function branch builds `FieldName + function`, which puts the function in the wrong place and leaves out the table.

The joiner is never part of the clause's own text; the container adds it from `SqlConditionalValue`. So I'll have `ToString` validate with `Validate(true)` and render regardless of `Conditional`. The container can then pass `_initialWhereClause` straight to `WithParameter` with no copy. I'm not patching the copy to include more fields, because that would keep the workaround in place.

In the function branch, the output becomes the function text, an open brace, `Table`, a dot, `FieldName` and a close brace. Additional clauses whose `Conditional` is `None` probably need checking somewhere else now, and I still need to look at that.

Tests should cover:
- A function clause renders as function(Table.Field).
- An initial clause with `Conditional` `None` renders its text.
- The container's output keeps every property of the initial clause.